The slider script that drives the sliding character, the frog's reactions and the win sequence spells out every type with its full namespace. That includes UnityEngine.GameObject, UnityEngine.AudioSource, System.Collections.IEnumerator, Boo.Lang.Hash and UnityEngine.Collider, even though the file already imports UnityEngine. This makes it noisy and inconsistent with the other game scripts we are tidying. The file should read like ordinary Unity C#, with short type names resolved through imports. Fields, methods, iTween calls, audio indices and scene loading must behave exactly as they do now, because scene wiring depends on them.

Today the class already has a using UnityEngine directive, yet it still fully qualifies almost every type. Its base class is UnityEngine.MonoBehaviour. Its public fields are UnityEngine.GameObject and UnityEngine.AudioSource[]. Start calls GetComponents<UnityEngine.AudioSource>() and UnityEngine.GameObject.Find("GameLogo"). The coroutines playTut and playWin return System.Collections.IEnumerator. Both iTween.MoveTo calls build a new Boo.Lang.Hash. OnTriggerEnter takes a UnityEngine.Collider, and playWin ends with UnityEngine.Application.LoadLevel(11). Nothing is broken functionally. The problem is readability, and consistency with the sibling scripts that are getting the same cleanup, such as the second slider variant, the A4 script and the Dragger.

The fix is to add using System.Collections and using Boo.Lang next to the existing UnityEngine import, then drop every prefix. I could instead switch the Hash literals to iTween.Hash(...), which is what the fish script does. That would change how the argument tables are built, though, and this task is meant to be purely cosmetic. Keeping new Hash() with the same key/value pairs ("name", "speed", "x", "easetype", "oncomplete", "oncompletetarget") keeps the iTween behaviour identical: the 0.8 speed run to x 5.5 that ends in stopAnimation, and the 0.5 knock-back that calls startMoving.

The risk with bare names is ambiguity. Boo.Lang is probably where the Hash type comes from, but it may export other names too. For example, Boo.Lang has its own List, and it could clash if someone later adds System.Collections.Generic. This file uses no List, so I think it resolves cleanly. System.Collections and UnityEngine do not share IEnumerator or Hash. I am deliberately leaving [System.Serializable] as it is. There is no using System here, and adding one only for the attribute is not worth it.

Strings and indices must not move. That covers the "Lapas" tag check, the "Stahp", "Tut" and "Win" animator triggers, varleAudio[2], the FinishSound and WinSound lookups through the legacy .audio accessor, the WaitForSeconds delays, the FadeTo on logas, and LoadLevel(11). The comment about varleAudio needing at least 5 sources still applies. Public field names and types stay the same, so serialized inspector references should survive, because Unity serializes by field name and the type is unchanged.

The same treatment has to go to the second slider class: same imports, same stripped prefixes, and the same Hash usage. A4 needs using System.Collections and short names. The Dragger coroutines lose their System.Collections prefix. The AQUIT script has unused imports that are probably worth pruning. I still need to check that every touched file ends up with the imports it needs and none it doesn't.

There is no logic to unit test here, so the check is that the project compiles without ambiguous-reference errors. In play mode, the slider should still move to x 5.5 and stop its animation, bounce back on "Lapas" colliders and then resume, and playWin should fade the logo and load scene 11. A quick scene run confirming that the inspector fields are still assigned is the main thing to verify.